The character-purchase and collection code is hard to follow. Local names such as an uppercase `ID`, `temp` and `tempvalue1` say nothing about what they hold. In the collections dialog, two price labels are each named for the other's state. The number of collections (five) is written out separately in the suggester dialog, next to a misspelled local, and in the collections dialog. I want clear, conventional names and one shared definition of the collection count, so the dialogs cannot drift apart. Gameplay, purchases and analytics events must behave exactly as they do now.

In the suggester's buy handler, the panel index `i` is copied into a local named `ID`. It is moved up by one when it is at least 1, and reset to 1 when it reaches `names.Length`. The result is then passed to `ChangeCharacter` and to `GetKeyByID` for the purchase event. The uppercase name is unusual for a C# local and hides that this is a character id, not the panel index. I will rename it `characterId` and leave the mapping and the event strings exactly as they are. I will also lowercase the parameter of `ShowCharacterEffect`, which only builds the `"Character" + id + "/Particle"` path.

The search for a full collection loops to a local `comlectionCount = 5`. `DialogCollections` separately iterates to `iteratorEndIndex = 5` and loops over four slots with `j < 4`. These literals describe the same data, so they belong in one shared definition: one constant for the collection count and one for the items per collection. A local constant in each class would still allow them to disagree. The shared value has to stay 5, otherwise `m_Collections[id]` could index past the end. The `fullCollectionID` fallback of -1 when nothing is full must not change.

Alongside this, `DialogCollections` gets clearer names. `tempvalue1` and `tempValue2` become `collectionId` and `slotId`, and the per-iteration copies stay in place so the lambdas still capture their own values. The swapped "enabled"/"disabled" price label names are corrected, and the token price variables in `DialogCharacterSelection` are renamed too. The same `GetCollectionTradePrice(i)` value should still reach the same two `Text` components. A test should pin down the panel-to-character mapping for each `i` against `names.Length`, and the search result when no collection is full and when one is.